The play-mode tests no longer build. More than one test file declares the full class MainMenuTests, and the stale usings point at namespaces that are moving around. The tests need to compile and run again as a single fixture.

Right now each of these test files opens with its own `public class MainMenuTests : PlayTestBase` carrying `[Timeout(120000)]`. Two full declarations of the same type in the same namespace will not compile. Declaring each piece `partial` lets the tests stay split across files while acting as one fixture. Renaming the classes per file would also work, but that changes fixture names and how the tests are grouped. Partial declarations merge their attributes. NUnit's Timeout probably allows only a single use, so keeping it on every part would trigger a duplicate-attribute error. I drop it from these parts. I still need to check whether another part keeps the 120000 limit, since losing it silently would let hung play tests run without a cap.

Several usings are dead or refer to namespaces that may no longer resolve: Terraria.Items, TermLib.GameAdvertising, Terraria.Managers, and in the sibling file Configs and Mobs. I remove them. I also add an `Inventory` alias for WELDAZO.Terraria.Entities.Inventory so that references qualified as `Inventory.` resolve to one namespace and are not ambiguous. Other test files that use that qualifier probably need the same alias. To confirm the fix, the test assembly should compile, and every MainMenuTests case should appear under one fixture and run.